On the Character tab, choosing a Nature from the drop-down does nothing: the description label keeps its old text and the choice is not kept on the character. So after saving and reopening, the nature is lost. The Pantheon box has the same problem: whatever the user types or picks is neither saved nor shown again when a file loads. The description should follow the selected nature as soon as it changes. Both nature and pantheon should survive a save and reload. A new character should show the default nature's description and an empty pantheon.

Right now, the routine that copies ChaArray[0] into the controls sets _cboChaNature.SelectedIndex and then writes lblChaNatureDesc from NatArray directly. Nothing listens to the combo box, so a choice the user makes never reaches ChaArray[0].Nature and the label stays stale. Pantheon is missing from both directions. The display routine never fills _cboChaPantheon. The routine that copies the controls back sets Name, Player, Calling and GodN but not Pantheon.

I'll add a cboChaNature_SelectedIndexChanged handler and hook it up next to the cboChaVia handlers, before the nature items are filled in. The handler stores SelectedIndex into ChaArray[0].Nature and sets the label from NatArray. This is better than only storing the value in the save routine, like GodN, because the label has to react at once. Once the handler exists, the display routine no longer needs to set the label itself, since setting SelectedIndex updates it. If the index doesn't change, no event fires, but the label should already match because the last change went through the handler. The handler writes into ChaArray[0], so that object must exist before anything sets the selection. I'll create a new ChaDat in the constructor before DefaultCharacter runs; that method probably triggers the handler. The handler also indexes NatArray with SelectedIndex, so it assumes a valid stored nature and never sees -1. That assumption still needs a look.

Pantheon works like GodN: the display routine writes it into _cboChaPantheon.Text and the save routine reads it back. Tests should cover these cases. Selecting index 2 shows "You live life on the edge." and stores 2. "Netjer" survives a save and reload. A fresh character shows Architect, its description, and an empty pantheon.